The loader that reads stored events from the file uses cryptic names like `ss` and keeps a throwaway `groups` list. I want it easier to read, in line with the naming cleanup going on across the project. Its behaviour must stay exactly the same.

Today the loader builds a DataContractJsonSerializer for List<Event> and opens the storage file into a stream named `ss`. It creates an empty GroupOfEvents, and also creates a `groups` list that exists only to be overwritten. If the stream has content, it deserializes into `groups` and then assigns that to `groupOfEvents.Events`. The indirection adds nothing, and `ss` says nothing about what it holds. Other files are getting the same treatment, for example `c` becomes `ev` and `lst` becomes `months` or `days`.

I rename the stream to `stream` and assign the deserialized list straight to `groupOfEvents.Events`. The extra `List<Event>` that `groups` started with was never used, since it is either replaced or ignored, so dropping it doesn't change the result. An empty file still returns a GroupOfEvents whose Events are left as they were, probably null. Callers that test `Events != null` therefore keep working. A test should check that an empty file and a populated file each give the same GroupOfEvents as before.